The query result grid control reads and writes its QueryTableResult in two different ways. Some methods go straight to the base class's copy, while others use the control's own member. If the control or a subclass provides its own QueryTableResult, the code can check one result object and then write header lengths, the async query or the MDX source on a different one. The grid may then run the wrong query or show header captions cut at the wrong length. Every display and execute path should use the same QueryTableResult that the control itself exposes.

Today this control uses QueryTableResult in two ways. Most display methods test it with MyBase.QueryTableResult IsNot Nothing, then set TableRowHeaderLength and TableColumnHeaderLength through MyBase, then call ExecuteQuery. The execution path also passes MyBase.QueryTableResult.SourceMdx to mvarCurrentCube.ExecuteCellSet. Two methods are already mixed. One takes MyCellSet and MyCPAsynQuery, the other takes qEditor. Both test the unqualified QueryTableResult but assign the header lengths, and in one case CPAsynQuery, through MyBase.

In Visual Basic, MyBase binds to the base class's member at compile time and skips any override or Shadows declaration in this class or a derived one. The unqualified name and Me go through normal lookup, so they reach the most-derived override and any member declared on this type. Any redeclaration or override of QueryTableResult therefore breaks the mixed methods quietly. The Nothing check would guard one object while the writes land on another. ExecuteQuery would then work with a result whose header lengths or async query were never set, or a null reference could slip past the guard. The same gap hits the ExecuteCellSet call: the MDX it sends comes from the base copy, not from the result the control presents. Related code in the Connectors.MSOlap80.AdomdInterop.QueryContext namespace is getting fully qualified names, such as Microsoft.AnalysisServices.AdomdClient.Member and System.Math.Min, so the type layout is probably shifting. I still need to look at where QueryTableResult is declared and whether anything overrides it.

The fix is to use Me.QueryTableResult everywhere, at the Nothing checks, the header-length assignments, the CPAsynQuery assignment and the SourceMdx read. I also considered changing the two unqualified checks to MyBase to match the rest. That would keep everything on the base copy and ignore any override, which is exactly the bug. I prefer Me to bare names because it keeps the member-access style visible and makes it obvious these are instance members and not locals. It also cannot be mistaken for the old pattern during review. I will leave the two already-unqualified checks alone, since they already resolve through Me.

Edge cases. When ParseQuery leaves the result as Nothing, every path still clears GridQueryResults and raises the error event, now checking the same member that the assignments use. In the MyCPAsynQuery overload, CPAsynQuery must still be set on the result before ExecuteQuery(MyCellSet, MyCPAsynQuery) runs, and that ordering stays. The overload with the comment about casting Nothing for overload resolution needs no change beyond the member access. If nothing overrides QueryTableResult, the behaviour is identical, so the change is safe to ship on its own.

I have to cover every MyBase.QueryTableResult in the file, including the ExecuteCellSet call near the top, because a single leftover would bring back the split. Subclasses and callers that set QueryTableResult from outside still need a look to confirm they go through the same property. Any place that uses MyBase for other members, like the grid or the cube, is not part of this change.

A test should use a subclass whose QueryTableResult returns its own instance. After each display overload runs, it should check that this instance holds the expected TableRowHeaderLength and TableColumnHeaderLength. It should also check that the async overload set CPAsynQuery on that instance, and that the MDX sent to ExecuteCellSet is that instance's SourceMdx. A second case should have ParseQuery produce Nothing and confirm the grid is cleared and no assignment is attempted.